The property-panel readers cast values that already have the right type. They cast `strProperty` to string, `fProperty` to float and `bProperty` to bool, and in other places they cast the element itself to `PropertySet`. This clutter hides what the code does. Strip these no-op casts so the readers are easier to read and review, with no change in behaviour.

In the battery device's property reader, each read from `Lab3D.propertySets[ind++]` carries a cast to the type the field already has. The name is cast to string, voltage, resistance and over_current to float, and isShowParam to bool. The same habit appears across sibling scripts. Some wrap the element in `(PropertySet)`, some cast `dProperty` to double, and some cast `int.Parse` results to float before assigning into a float slot. Apart from the int-to-float casts, none of these casts converts anything.

Going by the sibling edits, these are probably typed fields on a strongly typed collection, but I should confirm the declared types of `strProperty`, `fProperty` and `bProperty`. Dropping a cast is only neutral when the source type matches the target. The int-to-float cases are implicit widening, so they compile the same. I am leaving the order of the `ind++` reads alone, and the `SetShowParam`/`SetU` calls too. The only check needed is that the build still succeeds and that the panel values still land in the same fields.